The lock-screen confirmation currently reads "The screen will be locked." followed by "Screen locked", even though it offers Yes and No. It should ask "Do you want to continue?". The About box should state the version as "1.0.0", and the menu tests should check exactly that text.

Today the menu test accepts whatever `Application.ProductVersion` returns in the About text. That is circular: it passes whatever the version string becomes. I want the test to spell out "Nordvik LMAN Log Monitor Version 1.0.0" literally, so a change in how the About form builds its version, or in the assembly's product version, shows up as a failure. I still need to check how AboutForm formats the number so that it really yields "1.0.0". Probably it trims the four-part product version.

The lock-screen prompt is the real user-facing fault. The dialog is a confirmation, and the test later sets `dialogs.Button` to "No" to decline. A second line saying "Screen locked" before the user has agreed is misleading. The message should end with "Do you want to continue?". The recorded dialog sequence should stay LicenceMainForm, then the prompt, then SecreenLockForm. After a "Yes" the lock form must also be closed again, so the DoesNotContain check on open forms still holds.